Two comments in this controller point readers to specific line numbers ("line 84", "line 180") for where the ListView and the data grid are hidden on an empty result. Those numbers go stale whenever the file shifts, so the comments should describe the location without fragile references.

In the reader loop, the comment explains that `listView.Items.Clear()` runs only when `reader.HasRows` is true. On an empty result the old items stay in the ListView, and the comment says "line 84" hides it. The grid path is similar. `BindData.DataSource = dt` is always set, but `dataGrid.DataSource = BindData` and the column formatting only run when `dt.Rows.Count > 0`. Its comment says the grid is hidden "through line 180". Hard-coded line numbers are brittle and may already be wrong. The hiding code is probably not at those lines anymore, and any edit above it moves it again.

I'm keeping the comments and rewording them to say where the hiding happens relative to the code: "after the loop" for the ListView, "below" for the grid. I'm not turning them into method or label references, because there is nothing named to point at. This is a comment-only change with no behavioural effect, so no test is needed. I'm also not fixing the stale-items behaviour here. It needs a separate look.